When the network drops while declaring, some screens give no feedback and stay stuck behind the loading overlay. This happens when the declaration list loads, when a period is opened for entry, when Valider is tapped at step 2, and when moving on to step 2. Each of these should show "Une erreur est survenue." and leave the page usable again, the way session expiry and service faults already do.

Today the declaration entry page awaits SaisieDeclaration in InitData with nothing around it. The step-change switch and the Valider switch (CalculSaisie, EnvoiDeclaration, GetBasesSpeciales) are also unguarded. Another handler catches only SoapException. A plain network failure is not a SoapException, so it escapes. No alert appears, and IsLoading is never set back to false. I mean to wrap each of these calls the same way the existing handlers are wrapped: SessionExpired goes to App.OnSessionExpired, any other SoapException gets the alert, and a new catch-all Exception branch shows the same message. Wrapping only the network call would leave the overlay problem in place, so IsLoading must be reset after the catch in every case. If InitData fails, the page keeps its construction-time view model, and rebinding to it afterwards is harmless. The D.N.A PDF handler probably needs the same catch.

The tests should cover each path. Network down on Menu("Déclarations") should give the alert and a DeclarationPage that is not loading. Tapping Saisie should still reach SaisieDeclarationPage and show the error. At step 2 with a special base shown, the 0-bases confirmation comes first, then the error. The page must still be on step 2. Going back with Etape précédente and tapping Valider again should bring the error back. Each check asserts the message and that the page's view model is no longer loading.